Callers that unpack or pack agent message payloads have to write static helper calls such as GetMessageData<T>(message) or ToMessageData(data), which reads poorly at every call site. We want these helpers callable directly on the message or value, like message.GetMessageData<T>(), so call sites become shorter and clearer.

The helper class in ValteMex.JobEngine.AgentSupport exposes static methods: GetMessageData<T> and GetExceptionFromMessageData take a ValteMex.AgentManagement.Messaging.Contract.Message, and ToMessageData<T> takes any T and serializes it to JSON, returning null for null data. The class itself must already be static and non-nested, because extension methods are only allowed in such a class; I'll confirm that before relying on it. Adding the this modifier to the first parameter of those three methods is the smallest way to get fluent call sites. Existing static-style calls still compile, so nothing else is forced to change. The overloads that take the raw string payload stay as plain statics, so strings don't pick up extra extension methods.

ToMessageData<T>(this T) is unconstrained, so it will appear in IntelliSense on every type in any file that imports the namespace. That is a known cost, and I accept it for symmetry. GetMessageData keeps its ArgumentNullException on a null message. GetExceptionFromMessageData still has no guard, so a null message probably fails with a NullReferenceException when message.MessageData is read. A test should check that a round trip through data.ToMessageData() and then message.GetMessageData<T>() gives equal values, and that a null message still throws ArgumentNullException.